The main window never sorts connected gauges into its speed, energy, pressure, next-gen and pinch lists. The device manager and those list fields start out null, and the type checks throughout look for the wrong device types. Speed, energy and pressure gauges should land in their own lists and drive the status bar and settings groups, so that connected devices actually appear and get configured.

In the window, `DeviceManager` is declared as a nullable `DeviceConnectionManager` with no initializer. The five `ObservableCollection<EZSimpleDevice>` fields are only declared, and the doc comment itself says they stay null until something assigns them. Any code that touches them before assignment hits null. The clean fix is to construct the manager and each collection right in their field initializers. That makes the window's state valid from construction, with no need to guard every use with null checks or depend on some later init path running first. I'll trim the comment so it no longer claims they start null, and keep the UI-thread caveat about bound collections.

The sorting is wrong too. In the manager, energy is matched on `DeviceType.Pressure` and pressure on `DeviceType.Load`. The window's visibility toggles and settings reordering use `TorqueSpeed`, `Force` and `TorqueAngle`. The tolerance handlers use `AuditPinch`/`AuditSpeed`, and the gap-tolerance one even describes energy settings as going to pinch devices. All of these need to use `EZSpeed`, `EZEnergy` and `EZPressure`, and those comments need fixing as well. A test should connect simulated S, E and P devices through `Connect` and call `SetDeviceList`. It should then assert that each device is the single member of its matching list and that the next-gen and pinch lists stay empty.